The iD5 settings view models are cluttered with explicit casts: to IMultimodeSettings, ISMPReaderSettings, ParadigmWavelengthSettings and MaxlineSettingsPaneViewModel. They appear wherever current settings, wavelength settings or the pane view model are read. These casts hide intent and can fail at runtime. Access should be direct, with the compiler checking the types.

In this view model, the second-wavelength visibility getter casts mViewModel.CurrentSettings to IMultimodeSettings just to reach DetectMethod.MeasTech.IsKindOf2EmWl(). In the spectrum branch of UpdateMinMaxValues, mTuneWlSettings is cast to ParadigmWavelengthSettings twice to read Excitation and Emission. That branch locks min and max to the current wavelengths. The same pattern runs through the sibling classes: ISMPReaderSettings for WavelengthSettings, IMultimodeSettings for CreateDetectionMethod and DetectMethod, and MaxlineSettingsPaneViewModel for Settings, HelpParameterSuite and GetResourceHelper. The casts exist because the fields and properties are declared with types that are too general. Each cast is a possible InvalidCastException that the compiler cannot check.

I would rather give the members precise types than keep patching call sites. That means CurrentSettings, the field type of mTuneWlSettings and the base-class field mViewModel, and those declarations live in files that still need a look. The remaining "as ReadersiD5WavelengthSettings" checks stay as they are, since they probably narrow to a concrete subtype. Behaviour should not change. A test should confirm that the spectrum branch still sets min equal to max for both excitation and emission from the current wavelengths. It should also confirm that the second row appears only for two-emission methods.